When a schedule has a value change at exactly 00:00:00:00, the list of time/value changes built from it comes out wrong: after that midnight change is taken, the code behaves as if nothing had been taken yet. Schedules that start at midnight, which are probably common, should produce the same clean, ordered list of changes as any other schedule.

The loop keeps `previousValue`, which starts at time 0 with a `LannonexError` value so that the first real entry differs from it in `AreValuesEqual`. An entry is a candidate only if `checkTime` is later than `previousValue.Time`. The exception is when `previousValue.Time.ToMilliseconds() == 0`, which is meant as "nothing added yet". That exception also fires after a real change at 00:00:00:00 has been added. Every entry then becomes a candidate again, so the next pick no longer follows the last added change. The likely result is repeated or skipped changes, or a loop that doesn't move forward.

The fix is to stop overloading time 0. The real question is whether anything has been added yet, and `timeValueSortedList.Count == 0` answers that directly. I prefer this to a separate flag or an impossible sentinel time. The error value can stay as the starting `previousValue`, because it still does its job in `AreValuesEqual`. I'll update the comments so they no longer describe time 0 as a marker. A test should build a schedule with a change at 00:00:00:00 followed by later changes, and check that each change appears once, in time order. A second test should check that a schedule with no midnight entry gives the same result as before.